Two host-geometry behaviours have no test coverage today. The first is the Building option of the figure-close command on an open feature line: it should extend the line to the squared fourth corner, close it, and leave no joined 3D polyline in the drawing. The second is the pond-design offset step: a closed pond-floor feature line should produce exactly one new feature line, offset outward and raised by the given amounts. Both paths change real drawing geometry and are easy to break quietly, so their exact outputs need to be pinned with coordinate-level checks.

The test class so far checks only tabular output, such as the row string for point 2. Nothing runs the commands that rewrite Civil feature lines. FigClsOpt in Building mode and the offset step of SurPndDes both end in geometry in the drawing, and a regression in either one would only show up as wrong corners or a wrong elevation. I want tests that create the input in a fresh drawing, call the same entry points the commands use, and compare the resulting vertices as formatted strings.

For the building case I create an open feature line 0,0 → 10,0 → 10,5 from a 2D polyline, using the existing FiguresTests helpers. The squared corner that is square to both end segments is 0,5. I feed the host input "Building" through HostIOFeed and call FigCmdUtils.Close. Then I expect one feature line, closed, with the points 0,0 / 10,0 / 10,5 / 0,5 / 0,0, and no Polyline3d left over. The close logic probably joins a temporary 3D polyline and should delete it afterwards, so the check for an empty set guards against a leftover entity. I format with "0.###" so that floating-point noise does not make the comparison fail.

For the pond I call CivCommon.Get3dOffsets directly, the way Accept calls it. Driving the whole SurPndDes dialog would pull in interaction I cannot script. The floor is a closed 3D rectangle from x 100–200 and y 100–150 at elevation 100, and the call uses the origin as the side point with 12 horizontal and 12 vertical. Because the origin lies outside the rectangle, "towards the origin" means outward. The result should be a single feature line from 88,88 to 212,162 at elevation 112, closing back on its start point. I read it inside the same transaction, since the new object probably comes from the database that transaction covers.

Edge cases are the repeated closing vertex in both results and the side-point convention. Pinning the full ordered point list catches any change in start vertex or winding. The tests depend on the helpers AddPoly, AddPoly3d, H, HostIOFeed and AllOf being reachable from FiguresTests. That still needs a look, and I may need to widen their access.